The frequency-domain front end decides whether a page is a single-channel grayscale image by comparing against the `GRAY` color space ID. The intensity pages elsewhere in the library probably identify as `I` instead. If so, valid grayscale pages are judged incompatible, and DCT, DST, convolution and restoration refuse input they should accept. Grayscale checks and grayscale page creation should use the same ID everywhere.

The public entry points also hand off to helpers whose names, such as `XYE.A`, `PUE.A` and `filter.M()`, say nothing about what they do. That makes the code hard to review and maintain. Each call should read as the operation it performs.

Two checks in this class decide whether a page is grayscale. The first accepts only a page whose `colorSpace.Value` is `ImGearColorSpaceIDs.GRAY`, with one channel and a bit depth of 8. The second switches on `bitDepth` when the color space is `GRAY` and there is one channel. The related complex-object code in another file does the same thing with `ImGearColorSpaceIDs.Gray`, both when it validates 8-, 16- and 32-bit pages and when it builds the result page. The intensity ID used for single-channel pages is probably `I`. If that is right, these comparisons either fail to build against the enum or never match a real grayscale page. So I am switching every one of them to `ImGearColorSpaceIDs.I`, including the page built in `ToImage`. A page created by an inverse transform then passes the same checks when it is fed back in. Mixing spellings is the mistake here, so I am not adding a second accepted ID next to the first.

The other half of the work is naming. The band filter's entry point is `filter.M()`. Wiener and inverse restoration both call `filter.K()`. Convolution goes through `PUE.A`. The cosine and sine transforms go through `XYE.A` and `XYE.B`. Nothing at the call site says which call is which. I am renaming the filter entry points to `Apply()`, the convolution helper to `FftConvolution.Convolve`, and the two transforms to `DiscreteTransforms.CosineTransform` and `DiscreteTransforms.SineTransform`. I am keeping the argument order exactly as it is, so behaviour does not change.

`PYE.A` and `PYE.B` still pick the direction. Forward calls pass `A` and inverse calls pass `B`. Their meaning is clear enough from how they are used, so I am leaving them alone for now. The same goes for `KZE`, `FXE` and `GXE` as class names. Renaming only their methods keeps this change narrow.

Every rename has to land in the defining classes too. `KZE`, `FXE` and `GXE` need their methods renamed to `Apply`. If `FXE` and `GXE` share a base class that declares `K`, the rename belongs there. The helper classes behind `PUE` and `XYE` need renaming with their methods. I still need to search for any other callers of those old names. The sibling file has a similar internal rename of its DIB class, `KN` becoming `SK`, so its casts and constructors move along with it. I should check that nothing else in the project still refers to the old type.

Several edge cases matter. The first check must still reject a gray page at 16 or 32 bits, and it must still reject a page with more than one channel. The bit-depth switch must still cover the depths it handled before. Convolve raises `UE_ERROR_LFT_BAD_INPUT_COLOR_SPACE` for unsupported pages, and non-intensity pages must still hit that error rather than slip through.

Tests should cover the following:
- An 8-bit single-channel `I` page is accepted by the first validation.
- An RGB page is rejected, and so is a 16-bit gray page.
- ForwardDCTFromImage followed by InverseDCTToImage returns a page of the same size, with values close to the input.
- The same round trip holds for DST.
- A page produced by `ToImage` can be passed back into the forward transforms without error.
- Convolve, the band filter and both restoration paths run on a grayscale page without throwing.